Several local variables in the inference task workers have vague placeholder names such as `tmpIndex`, `list`, `img`, `ilesionGt`, `lesionRoi2` and `tmpLesions`. These names say nothing about what the variables hold. Where a name disagrees with the code, it misleads: the clone path's error message talks about "clonedScanParts" while the variable itself is called `list`. I want these locals renamed to say what they hold, so the merge, clone and lesion-contour code is easier to read and review. Behaviour must stay exactly the same.

In the organ-merging loop, `tmpIndex` holds the result of `FindIndex` on `listOfListOfDetectedOrgan[index]`. It is the position of an earlier entry with the same `Organ`, and when it is not -1 the new contours are merged into that entry through `AddContours`. `sameOrganIndex` says this directly. In the clone routine, a fresh `List<EnumScanParts>` called `list` is filled from `scanParts` and used as the new key in `clonedNetNames`. The `ArgumentOutOfRangeException` already names the parameter "clonedScanParts", so calling the variable `clonedScanParts` makes the code match its own message. The message text is built the same way as before, so its wording stays the same.

The same kind of rename runs through the other workers. `img` becomes `input`, because it is a `CropCoreInputInfo` and not an image. `ilesionGt` becomes `lesionGt`. `lesionRoi2` becomes `correctedRoi`, since it is the output of `CorrectRoi`. The returned `list` becomes `resultLesions`, and the `tmp*` and `description` names in the task-input constructor become `lesionsWithDescription`, `lesionsPerImage` and `organLesions`. I am only renaming locals and one private method's parameter, not public members, so callers are unaffected. I still need to check that no new name shadows an existing local or field in its scope. No logic changes, so existing tests should pass as they are. The point worth pinning is that the duplicate-key exception still reports "clonedScanParts" with the same message.